The tenant client constructor's optional parameter is named tenantUserName, but what it carries is the tenant user id that goes into the x-ca-usageandbilling-username header. Callers passing it by name are misled. The parameter should be named for what it actually holds, with behaviour unchanged.

Today SelbeLixBillingTenantClient takes an optional tenantUserName. When it is non-empty, the constructor adds it as the default header x-ca-usageandbilling-username, so it goes out on every request the client makes. The value callers are expected to supply is an identifier rather than a display name, and the parameter name says otherwise. I am renaming it to tenantUserid and using the new name at the two places the constructor reads it. The header name stays as it is because the server reads it. The null or empty check, the default of null, and its position before timeout all stay the same.

A rename in C# breaks any caller that uses the named-argument form tenantUserName:, so I still need to search the solution for such calls. Positional callers are unaffected. This fits the other parameter renames going on in the client, such as providerName and serviceType in CollectSimpleUsage. The comment inside the block still says "tenant user name" and probably deserves the same wording. A test should check that the header appears only when tenantUserid is non-empty and that it carries the value passed in.